A Nexus power set off by a bomb or cross hit should take that hit's plain colour. Today it treats such hits as open-ended and picks colours itself, and its scan of the board for candidate colours seems to skip plain cells, so colour choice goes wrong.

Right now the constructor checks `hitterColor >= Cell.Colors.Normal1` to decide whether the colour stays open. That means every plain colour hitter goes into the branch that builds a fresh `Colors` set. Only hitters below `Normal1` reach the else branch that fixes the colour directly. This is backwards for what we want. A bomb or cross hit passes a real plain colour, and that colour should be kept. Only a hitter above the plain colours should leave the choice open, such as the `Random` that a group clear passes. So I compare against `Cell.Colors.NormalCount` instead. I am assuming `Random` sorts at or above it, which I still need to check in the enum.

The colour gathering loop over `grid.Cells` only accepts cells whose `Tag == Cell.Tags.Normal`. Ordinary untagged cells probably carry `Tags.None`, so the filter should be `None`. Otherwise the colour set can come out empty or too small. I still need to look at the other callers that pass a hitter colour, and at how Challenge reacts to trigger kinds other than plain triggers. A test should pin down two cases. A bomb hit with a plain colour should yield exactly that colour. A group clear passing Random should draw only from colours present on untagged cells.